The BIFF record reader's constructor and two of its fields still use the font-record and style-record list types. These no longer match the border and fill-pattern collections it is meant to receive and keep. The reader should accept and hold those collections so that workbook loading can build it again.

Right now BiffRecordReader2 takes a FontRecordList and a StyleRecordList as its fonts and styles arguments and stores them in _fontList and _styleList. The collections the reader is supposed to work with are BorderList and FillPatternList, so the declared types are probably the mismatch that breaks construction wherever the reader is created. The fix is to retype both fields and both constructor parameters. The other arguments, including IFlexCelFontList fontList, which goes to the base constructor, stay exactly as they are.

The field names _fontList and _styleList and the parameter names fonts and styles no longer describe what they hold, which is unclear. I still keep them, so this stays a type-only change and every existing reference in the class keeps compiling by name. What still needs a look is each place in this file that reads _fontList or _styleList. Every member it calls must exist on BorderList or FillPatternList, or those call sites have to be adjusted. The callers of this constructor also need checking, to confirm they already pass the border and fill-pattern lists. A test should load a real xls workbook through the normal path and check that the reader is built and that border and fill information comes through intact.